The favourites tab hosts a nested favourites page, but that page is managed by the tab's own parent fragment manager instead of being owned by the tab. As a result, hiding and showing the tab, restoring it after recreation, and pressing back while it is visible do not behave reliably for the nested page. The favourites page should belong to the tab and follow its lifecycle, so the tab and its back navigation work consistently.

Right now the tab fragment looks up its FavoritesViewFragment by the "FavoritesView" tag on FragmentManager, puts it into refdataFavoritePage in OnActivityCreated through FragmentManager, and hides or shows it in OnHiddenChanged through FragmentManager as well. FragmentManager is the manager that holds the tab itself, so the favourites page is a sibling of the tab and not a child. Its restore, its hidden state and its back stack are not tied to the tab, even though the page sits inside the tab's own layout. I'm moving every one of these calls to ChildFragmentManager. The tag lookup in OnCreate has to use the same manager as the Replace, or a restored page is never found and a duplicate gets created. The flag hand-off for NewFavoriteAdded stays as it is.

The back-press handling in the activity checks favoriteTab.FragmentManager.BackStackEntryCount and pops that stack. It needs to use favoriteTab.ChildFragmentManager too, or back will pop the wrong stack. Anything that pushes onto the favourites back stack elsewhere probably needs the same switch, and I still need to check those places. To test: rotate with the tab visible and confirm there is exactly one favourites page, toggle the tab's hidden state, and press back after drilling down inside favourites.